SessionController no longer builds against the session and view APIs it uses. The host's capabilities are now reported as HostFeatures, so the local-pointer check no longer compiles. The view's SetRemotePointer parameter has been renamed. HandleEnded now needs to be told whether the user caused the end. Separately, the comment on a failed comeback says it ends with TransportFailed, but the code ends it with Timeout. The controller needs to compile again, keep the same behaviour, and have comments that match the code.

ApplyPointerShape decides whether to draw the host's cursor locally by masking _session.Host with HostCapabilities.HardwareCursor. The client session now exposes Host as HostFeatures?, and the flag in that type is LocalPointer, so I switch the check to that flag. I also fix the comment above it. The nullable result of the mask is null for a host that never reported features, and null compares unequal to zero, so that host still gets local drawing. The call there passes its arguments by position, so it survives the view's parameter rename. The teardown call does not, because it names the argument draw, and that parameter is now called leftOut. I rename the argument at that call. The name leftOut is unclear to me, so I still need to look at the view's SetRemotePointer to make sure false there still means "release the host cursor" before RemoteCursor.Destroy runs.

In the comeback path, a null result resets _phase to Running and calls HandleEnded with EndReason.Timeout. HandleEnded now takes byUser, and a failed return is never the user's doing, so I pass byUser: false. I also reword the comment: it still names TransportFailed while the code uses Timeout, the reason for a lost connection. Tests should pin down that a failed comeback ends with Timeout and is not attributed to the user. They should also check that the pointer is drawn only when LocalPointer is set, and that teardown clears every view's pointer.